On the category product list, changing the sort or filter while a page is still loading does nothing. The current request blocks the new first-page load, so the list keeps showing results for the old conditions until the user tries again. A first-page reload should take over from a pending load, and late results or cancellations from the earlier request should not overwrite the list. Also, if processing a response fails, the loading indicator stays on screen and should be hidden.

Right now LoadData returns at once whenever `loading` is true. That is fine for paging, since it stops duplicate next-page requests. It also throws away a fresh first-page load started when the user changes the sort. That call passes isASC, so I will let it through the guard when isASC is set and keep the guard for everything else. Letting two requests run creates a race, though: the older request's Completion or Cancel handler can fire after the newer one and fill the list with stale rows or show the error view. I'll keep a counter, loadVersion, and increment it on every load. Each closure captures its own value, and either handler returns early if that value is no longer current. Cancelling the old AsyncMsg would be another option, but I'd have to check whether it supports cancellation at all. The counter is local and covers both handlers.

One edge case: when a stale handler bails out, it doesn't reset `loading`. That's fine, because the newer request's handlers will reset it. Separately, the catch block currently clears `loading` but leaves Stack_Loading visible, so I'll hide it there too. A test should cover three things. A second first-page load during a pending one must go through. The first response arriving late must not change the list. Paging requests must still be dropped while a load is in progress.